Several drawing and update paths in this file wrap values in casts that convert them to the type they already have: the full-area width passed to the random generator, rectangle constructors and the vehicle wrap offset; the fade factor multiplied into the bird's colour; the drop counter that seeds the medal-belt loop; and the belt's x offset. The casts add clutter, hide the real types and trigger redundant-cast warnings. They should go, here and in the related files, with rendering, fireworks placement, vehicle wrapping and the belt looking and behaving exactly as they do now.

Right now the code casts values to the type they already hold. The fireworks calls pass (int)Mgr.iAreaFull.Width as the upper bound to Mgr.iRnd.Next. The vehicle band rectangle and the wrap offset use the same cast. Both crow draws multiply Color.White by (float)smooze. The medal-belt loop starts at (int)Mgr.iData.iDropCount. The star rectangle's x is written (int)(520 + (int)iBlockXX). None of these casts does any work. They repeat a type that the compiler already knows, and they make a reader wonder whether a truncation is intended.

I need to confirm each declared type before touching anything, because a cast is only safe to drop if it is an identity conversion. Mgr.iAreaFull.Width has to be an int, as it would be for a Rectangle. smooze has to be a float, since Color times double would not compile without the cast. iDropCount and iBlockXX have to be ints. If any of them turns out to be a wider or floating type, removing the cast either breaks the build or quietly changes truncation behaviour. A compile check catches the first problem but not the second. So checking the declarations matters more than the compile itself.

I am removing the casts rather than retyping the fields or adding helper locals, because the types are already correct and only the expressions are noisy. The nested cast around the star's x coordinate goes entirely, leaving 520 + iBlockXX. The (int)y next to it stays, because y is presumably not an int there, and that cast actually converts something. The same applies to (int)Mgr.iData.iCrowPtn and the (int) on the position vectors. Those come from float or enum-like values and still do real conversions, so I leave them alone.

One spot needs a closer look: the vehicle wrap, new Vector2(-(int)Mgr.iAreaFull.Width, 0). Without the cast, the int is negated first and then implicitly widened to float for the Vector2 constructor. That gives the same value as before, so vehicles still shift left by exactly the full width when iAdd.X > 0 and iPos.X exceeds Mgr.iAreaFull.Width, and iUse is still cleared. Random.Next(0, Width) keeps its exclusive upper bound, so fireworks x positions stay in the same range. The loop bound iDropCount + 18 and the fddi/ia comparison that picks 0.4f or 1f for the star alpha are unaffected.

The same cleanup belongs in the neighbouring files, and it should be done in one pass so the codebase is consistent. The navigation rectangle's literal (int)64, the iBlkNum multiply, the cloud speed division that already produces a float, the texBack draw cast to Texture2D, the navi vector's float cast on Bottom - 40, the level, grade and map clamps against the Max constants, the returned score total, and the MenuEntries[0] cast all fit the pattern. The MenuEntries cast only stays removed if that collection is typed as MenuButton, which I need to check. Otherwise it becomes a compile error rather than a no-op. The same goes for texBack being declared as Texture2D.

This is a behaviour-preserving change, so a test should pin down that nothing moves. The project must build cleanly, with the redundant-cast warnings gone and no new ones added. Vehicles crossing the right edge must wrap by the full width and become unused. Fireworks must spawn within 0 up to the area width. The crow must fade with the same alpha in both facing directions. The star belt must draw the same slots, up to 18 and stopping at the first count outside every band, at 520 + iBlockXX with the same alpha choice. A visual comparison of a few frames before and after is probably the most direct way to confirm this.